The RequestUpload handler (service 0x35) never reports a well-formed reply back to the caller. Bad replies and network errors are handled, but a valid positive reply, or a valid negative reply with a response code, falls through, and no confirmation is ever produced. Callers are left waiting, and they never learn the server's maxNumberOfBlockLength, which they need to size the transfer blocks that follow. The wanted outcome: a positive reply is confirmed with its decoded maxNumberOfBlockLength, a negative reply is confirmed with its response code and SI, and a malformed positive reply ends as a data-format timeout.

Today, Indication checks the message type and result. It logs and returns on a problem, and for anything else it simply ends. The doc comment says so outright: well-formed positive and negative replies produce no confirmation. So the confirm path for this service is missing, and the caller's pending request never resolves from a good answer.

The positive reply has the same shape as the download reply. Byte 1 is a lengthFormatIdentifier whose high nibble counts the bytes of maxNumberOfBlockLength, and those bytes follow big-endian. I'll parse it the same way: reject a reply shorter than 2 bytes, and reject a format byte whose low nibble is non-zero or whose high nibble is zero. Then I check that length covers 2 plus that count and read the value with BitConverterEx.ToUInt64BigEndian into the RequestUpload ConfirmParams. The BaseConfirmParams helpers (MessageTooShort, MessageContentInvalid) probably throw. I wrap the parse in a try and turn any exception into Timeout with ErrorInServerResponseMessageDataFormat, so a malformed reply still ends the request rather than hanging it. For a non-ConfirmSI first byte, I build a NegativeConfirmParams with Result.Negative, SI from byte 1 and responseCode from byte 2. This relies on the earlier checks having already made sure the negative frame is long enough, which I should confirm. Both paths then set AddressInfo and call ConfirmService, so the doc comment needs to change to match.

A high nibble above 8 would ask the converter for more than eight bytes. I need to check how ToUInt64BigEndian handles that. Either way the try block should turn it into the format timeout. Tests should pin down a few cases: 75 20 0F FA decodes to 0x0FFA; a format byte of 0x21 or 0x00 yields the data-format timeout; a truncated value field does the same; and a negative reply carries its SI and response code through to the confirmation.